Youth players of the month are computed per league, but the result is never recorded, so later lookups find nothing for youth. Separately, the loop that swaps players between the first and reserve teams can index past the end of a list and crash.

In the youth player-of-the-month block, I build a best-player entry, setting its averagePoints to avrAllRegular and its leagueName, and then only update totalAvgRegular, so the entry is discarded. I'll store it in g_youthPlayersOfTheMonth, keyed by month and then by league.Division + league.AssocID. If no inner BestPlayerDictionary exists for the month yet, I create one first. Assigning through the indexer rather than calling Add lets a recompute for the same month and league overwrite the old entry instead of throwing. The matching senior code probably stores its results the same way, but I still need to check that.

In the swap loop, i runs up to chFTReqCount - firstTeamFour. Nothing ensures that clubPlayersWithoutGK or clubPlayersReserveTeamWithoutGK is that long, so a short squad throws an out-of-range exception. I'm guarding each list on its own, so the longer list still gets processed. That can leave the swap lopsided, and I accept that over crashing. Tests should cover storing a youth winner for each league and running the loop with lists shorter than the requested count.